Timers in the HUD wrap around after an hour. When a bonus or a travel ETA runs past 59 minutes, the display drops the hours and shows a misleadingly short time. Also, setting the win count from the menu ends the bonus, but the on-screen bonus level and timer stay up. Times should read correctly, and the bonus display should clear.

Both the ETA next to the distance and the bonus countdown are built from a TimeSpan's Minutes and Seconds. Minutes is only the minutes part of the span, from 0 to 59, so anything longer silently loses its hours. Adding an hours field would change the look of the HUD. I use the whole-minute count instead, (int)TotalMinutes, and keep Seconds, so the mm:ss layout stays and simply grows past 99 when needed. A test should start a long bonus, for example with BONUS_DURATION=3600 and F11 pressed twice. It should then assert that the drawn text holds a minute value above 59, such as "x4  119:59".

In the routine that sets the win count, the code calls the winzerowin URL and the bonusEndUrl, but the local isBonusActive and currentBonusLevel are left as they were. So the HUD keeps drawing the bonus, and the next bonus probably carries on from the old level. I reset isBonusActive to false and currentBonusLevel to 1 right after the bonus-end call. A test should trigger a bonus, set wins through the menu, and then check that pressing F11 again starts from a fresh bonus level rather than the stale one.